The data-access classes for iTask, ilnkTaskItems and iRecertification mark many of their Shared methods with `Overloads`: Update, GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataSet, GetRecord and others. Those methods only overload each other inside one class. The keyword adds noise. Because VB expects every overload of a name to agree on it, any new overload added in another partial file must copy the keyword or the build fails. Please make these declarations plain `Friend Shared` throughout, keeping every signature and every runtime behaviour the same.

Today each of these Shared members is declared `Friend Overloads Shared`. That covers both Update forms in clsDbiTask that take a connection and a transaction. It also covers three of the GetDataRow forms: no arguments, a ParamArray of SqlParameter, and a Guid. GetDataRowLike, GetDataTable (no arguments and ParamArray) and GetDataTableSort carry it too, as do GetDataSet, GetDataSetSort, GetRecord, GetRecordLike and GetDataRow(SqlConnection), which sit in a second partial file of the same class. The Update overloads in clsDbilnkTaskItems and clsDbiRecertification follow the same pattern. The keyword has no effect at runtime. It only changes how the compiler treats the name against base-class members and against the other overloads.

The trouble is the VB rule that overloads of one name in one class must agree: if any of them says `Overloads`, all of them must. These classes are split across several partial files. So whoever adds an overload has to find out which convention the other files use, or the build breaks with an error that the member must be declared `Overloads`. Within one class, plain overloading by signature needs no modifier at all. Removing it everywhere lets new overloads be written without that trap and leaves the declarations easier to read.

I could instead require `Overloads` on every member as a house rule. That keeps the same fragility, because anyone who leaves it off breaks the build. Using `Shadows` would be wrong, since nothing here is meant to hide a base member. Dropping the keyword is the smallest change, and it leaves signatures, parameter names and bodies untouched.

The main risk is a base class. clsDbiTask and clsDbilnkTaskItems are NotInheritable, but that says nothing about what they inherit from. clsDbiRecertification is an ordinary `Partial Friend Class`. If a base type declares a member with one of these names, taking away `Overloads` makes that name shadow the base member by name instead of by signature. The build would only warn about it, and callers could lose access to the base forms. I still need to check the inheritance of all three classes. I also need to cover every overload of each name in every partial file at once. Otherwise the overloads that still carry `Overloads` will force the ones without it to fail compilation, so the remaining hunks in the other partial files must go in the same change.

Overload resolution for callers should not move. GetDataRow() with no arguments still prefers the parameterless form over the ParamArray form, because VB ranks a method that needs no ParamArray expansion above one that does. GetDataTable() behaves the same way. GetDataRow(Guid), GetDataRow(SqlConnection) and the ParamArray form of SqlParameter still differ by argument type. The two clsDbiTask Update forms that take a connection and a transaction keep their distinct parameter lists. None of the documented behaviours change: an empty SET list failing at the server, Nothing when no row matches, an empty table instead of Nothing.

To check it, the project has to build with no new shadowing warnings. A few calls should land on the same overload as before: GetDataRow() with no arguments, GetDataRow with a Guid, GetDataRow with SqlParameter values, and GetDataTable in both forms. Each should return the same rows from a known table. It is also worth writing a throwaway new overload in a separate partial file without any modifier, to confirm it now compiles next to the existing ones.